Stun attacks ignore an opponent's active shield. When a stun lands on a target whose Shield has attackActive set, the target still receives a stun damage start and a recorded stun turn, so the shield does nothing against stuns. An active shield should fully block a stun, with no start and no turn record. Unshielded targets, and targets whose shield is inactive, should be stunned exactly once, and each projectile and wall attack type should behave the same.

In the stun branch of AOEProjectileAttack, the code calls StartDamage once with a final argument of `this` when there is no Shield or the shield is not active. After that block, it always makes a second StartDamage call with `false`, then calls AddTurn (with the attack's own noOfTurns) and passes the returned id to EndDamage. So an unshielded target gets the stun started twice, and a shielded target still gets the unconditional start, the turn and the end. The shield check only gates the first call, which is the bug. SingleShotRangeAttack, LaserWallAttack, MultiProjectileAttack and ProjectileAttack all follow the same pattern, so I fix them together.

The fix is to let the shield check decide everything. I keep a single StartDamage call, with `false` as the last argument as the unconditional call already used. I capture its id inside the shield branches and run AddTurn and EndDamage only when that id is non-null. A simpler option is to wrap the old unconditional call in the shield check and delete the first call. That works too, but keeping the existing branch structure makes the change easier to compare with the other attacks.

This depends on StartDamage returning a non-null id whenever it actually runs; I still need to confirm that in the damage handler. Tests should cover three cases: an active shield produces no AddTurn and no EndDamage, an inactive shield produces exactly one start and one turn, and a target with no shield behaves the same as the inactive-shield case. Treasure chests and null opponents should stay excluded.